The startup screen's module-loading step still calls container initialization on AppMef and still imports the Navigation.Business.Templates namespace. Now that initialization is owned by the application class, startup should initialize the container through it, so the startup code builds and runs against the reworked setup.

Right now the startup view model sets Message to UiResources.Message_LoadingModules, then awaits AppMef.InitializeContainer() and branches on result.Succeeded. Alongside this, the WPF helpers are being trimmed of many Business and UI namespace imports, and resources are moving into TELTATRA.Navigation.Strings.Resources. This points to container setup now sitting on App and not on a separate MEF helper. So the call has to become App.InitializeContainer(). I'll keep the awaited result and the Succeeded check as they are, so the failure path downstream stays unchanged. I'm not adding a shim on AppMef, because keeping two entry points would let them drift apart.

The using for TELTATRA.Navigation.Business.Templates probably has nothing left that uses it here, so it should go. Other code that still calls AppMef needs a look before that class can be relied on or removed. A test should confirm startup reports failure when initialization does not succeed.